The symmetric TableLink built for a child table node sets its schema and table names backwards. The primary side names the child object and the foreign side names the parent. Meanwhile the key fields already treat the parent as primary. Joins built from these links therefore pair the wrong tables with the wrong key columns. The link should describe the parent as primary and the child as foreign throughout.

When the code creates the symmetric relationship, it fills PrimarySchemaName and PrimaryTableName from obj and ForeignSchemaName and ForeignTableName from parent. The comment just below says the primary key is the parent's ID field and the foreign key is the field on obj, and PrimaryKeyFieldName is indeed taken from parentPK.CodeName. So the key names say parent-is-primary while the table names say obj-is-primary. Anything that builds a join from this TableLink would attach the parent's ID column to the child table. That is the bug.

The fix is to swap the table-side assignments: parent goes on the primary side and obj on the foreign side, for both schema and table names. I leave the key field assignments alone, because they already match the comment. Flipping the keys instead would contradict the stated intent. Consumers of TableLink probably read the names as a unit, so they still need a look in case any compensated for the inversion. A test should build a parent/child pair with different schemas and check that primary schema, table and key all belong to the parent, and the foreign ones all belong to the child.